When an ad calls mraid://open with an ordinary link that is not a store page, the launched URI loses its original form and its case is changed. Such links should reach the launcher exactly as the ad gave them, with path and query case kept, because servers may treat case as meaningful.

The open command goes through the launcher. Store product-page links get rewritten into the ms-windows-store product URI, and the existing test already checks that. Ordinary links are the problem: when the command handler decides whether a URL is a store link, it probably normalizes or lowercases the whole string. It then launches that normalized copy instead of the original. A query such as Ref=AbC arriving altered can break tracking or deep links.

I plan to keep the comparison case-insensitive for the store detection. That can stay, either by comparing with an ordinal ignore-case check or by matching against a lowered copy. The original string is what gets passed on when no rewrite applies. The exact handler code still needs a look. The test sends a mixed-case https link with a mixed-case query and asserts that LaunchedUris holds an entry whose OriginalString equals the input exactly. That pins down that nothing in path or query is changed.